The client code carries leftover clutter: local variables that are assigned and never read, and literal casts that do nothing, such as casting 1030 to ushort before assigning it to a ushort port. It makes the code harder to read and raises compiler warnings. This is a tidy-up across the client files that must leave behaviour unchanged.

In this file three spots are pure noise. First, after the delay-multi-get packet is enqueued, `delayDatas` is built with `CCommon.ByteToString(packageData, packageData.Length)` and then never used. Second, the default-settings path assigns `(ushort)1030` to `SendPort`, but the plain constant 1030 already converts to ushort implicitly. Third, the control-scaling loop sets `scon = cons.Name` on every pass and never reads it. I'm removing the unused locals and the redundant cast rather than renaming or commenting them, because nothing depends on them. Dropping `delayDatas` also drops one `ByteToString` call. I should check that call has no side effect: it probably just formats bytes, but I'll look before I delete it. The packet order in the queue does not change either way.

Matching clean-ups go into the other client files: unused locals, casts on literals in comparisons, and clearer names like `chId` and `usedSpk`. There is no new behaviour to test. The check is that the build is clean with fewer warnings, that the device-read queue holds the same packets in the same order, and that the defaults still save port 1030.